The SpriteStudio cursor does not line up with a sprite's horizontal base point. Its position checks compare the left/right base-point setting against the wrong set of values, so right- or center-anchored sprites can get the wrong cursor X. The cursor should follow the right and center settings correctly.

After storing m_MainPosX/m_MainPosY, the cursor code picks its X from Anaylzer.Data.basePointLR. A right anchor puts X at rect.x + rect.width, a center anchor at rect.x + rect.width/2, and both set Y to rect.y. The checks, though, cast CSpriteAnalyze.eBasePointType.LEFT_BOTTOM and MIDDLE_BOTTOM. Those names describe a corner-style base point, not a left/right one. Whether a branch fires therefore depends on how those integers happen to line up with the LR field, not on what the field means.

I'll compare against BasePointType.RIGHT and CENTER, whose names match the branches' meaning. The branch bodies stay the same. I still need to confirm that BasePointType's numeric values match what the analyzer writes into basePointLR, and whether other uses of eBasePointType against basePointLR need the same fix. A test should set basePointLR to right and to center on a known rect and check X for each, and check that any other value leaves the existing fallthrough behaviour untouched.